The update check compares the online and local "major.minor" strings as decimal numbers. That gets version ordering wrong. If local is 2.50 and online is 2.6, it reports an update even though 2.6 is older. If online is 2.10 and local is 2.9, it misses a real update. The comparison should follow version semantics: major first, then minor, each a whole number. It should still give the same result under any locale.

Right now CheckVersion takes the string from AppVersion.ExtractMayorMinorVersion and the local AppVersion.MayorMinor. It parses both with double.TryParse under the invariant culture and checks whether online is greater than local. Treating "2.50" and "2.6" as decimals makes the minor part a fraction, so 2.6 beats 2.5 and an update is wrongly reported. A real newer release like "2.10" collapses to 2.1 and loses to 2.9. The bug is the number type itself, not the parsing culture. So switching to another culture or numeric style won't help. I'll parse both strings with Version.TryParse and compare the Version objects with its > operator, which orders by major and then by minor as integers. Version parsing doesn't depend on the current culture, so the locale concern the old comment raised still goes away.

The fallback should stay the same: unparseable text becomes new Version(0, 0), so a bad online value never reports an update. One edge case is an unparseable local version, which would then make any valid online version look newer. That is the same behaviour as the double fallback. If a string carries more components, Version compares those too, which is probably fine. I'll update the comments to match. Tests should pin these cases: online 2.6 vs local 2.50 gives no update; 2.10 vs 2.9 gives an update; equal versions give no update; garbage online text gives no update.